In the shop's Weapons tab, buying a weapon on the second page or any later one makes the highlight vanish from the bought item, even though the purchase is saved. The selected item should stay highlighted on every page, as it already does on the first. The Skins and Flags tabs have the same problem.

Each customization panel (skins, weapons, flags) builds its rows by looping over the visible slots with a row counter i and working out the global item index for each slot. The "selected" check then compares _currentItemIndex with that global index. _currentItemIndex holds a row number, not a global index, so the two only line up on page 0. On any later page the highlight lands on no row, or on the wrong one. The fix is to compare _currentItemIndex with i in all three panels. I won't turn _currentItemIndex into a global index, because other code that reads it would probably need a look too. Paging resets may also depend on it.

I should fix the stale comment in the flags panel to match. For the test, I set enough HardCurrency, open Weapons, go to the next page, preview row 0 and buy it. Then I check that Saved.SpecialGunId is "SpecialGun4" and that the Selected marker on the first child of Items is active.